The code that walks tokenizer output in this file does not agree with the token kind names that the Tokenizer's TOKEN enum uses. The condition parser refers to members by several clashing spellings: mixed-case names like OpenParen and CloseParen, and upper-case names like IDENTIFIER, STRING, TRUE, FALSE, AND and OR. Other callers use other spellings again, such as END, TOKEN_END, Identifier and TOK_STRING. The result is code that fails to compile and is hard to read. Every reference should use the single naming scheme the enum defines, so the condition parser builds and behaves as it does now.

The condition parser reads a stream of tokens. Each open paren raises exprLevel. Next it expects an identifier for propName, then a comparison operator. The value can be an integer, a string, or TRUE/FALSE, and the boolean cases are stored as 1 and 0 in expr.value. After the value, close parens lower the level again. The expression ends with AND/OR, which is stored as expr.logicalOp, or with EOL. The logic is sound. What is broken is how it names the enum members: OpenParen, IDENTIFIER, Equal, STRING, TRUE, FALSE, CloseParen, AND and OR follow no single convention, and these spellings no longer line up with the TOKEN enum.

The enum now uses a TK_ prefix with upper-snake-case names. Other callers are being moved to the same form at the same time: TK_END, TK_IDENTIFIER, TK_STRING and TK_NUMBER. I could add alias members to the enum so the old spellings keep working. That would only lock in the mess that caused the problem, so I am renaming the references here instead. In this file that means TK_OPEN_PAREN, TK_IDENTIFIER, TK_EQUAL, TK_STRING, TK_TRUE, TK_FALSE, TK_CLOSE_PAREN, TK_AND and TK_OR. The TRUE test inside the ternary has to change along with its case label.

Some references in this file keep their current names: NotEqual, LessThan, LessOrEqual, INTEGER and EOL. I still need to check each one against the enum. Any that have also gained the TK_ form should be renamed too, or the file will not compile. There is one real edge case. The statement expr.logicalOp = (int)token stores the enum's numeric value. Renaming members leaves those values alone only if their order and any explicit values in the enum stay the same. If anything evaluates logicalOp by number, it probably needs a look.

For tests, I want to parse a few condition strings and check the parsed fields. One should have nested parens, to confirm exprLevel and opLevel. Others should cover string and integer values, and TRUE/FALSE mapping to 1/0. I also want AND and OR chains whose logicalOp matches the token, and a clean EOL ending with opLevel -1. Malformed input, such as a missing identifier or an unknown value token, should still return false.